When this Cydetec object is serialised as a whole (empty Path), any property that is null is written as a bare closing tag such as "</Omschrijving>" or "</Wizard>". The result is not well-formed XML, so any consumer that parses the text fails as soon as one field is missing. A missing field should come out as an empty element, so the text always parses. Filled fields, element names and element order should stay exactly as they are. The same flaw appears in several sibling Cydetec classes and should be fixed consistently across all of them.

In the empty-Path branch, the code builds the object's XML text with a StringBuilder, one element per property. For each nullable property (BronEntiteit, ObjectType, Identifier, Omschrijving, Categorie, InstellingenIdentifier, Waar, Commando, InstellingenCommando, InstellingenUitlegURL, Wizard, Auteur), a non-null value produces a proper open/content/close element. The enum-typed ones (ObjectType, Waar, Wizard) write their EnumNaam. When the value is null, the else branch appends only the closing tag, for example "</Categorie>". VersieDatum is always written, using the Visual Basic conversion.

The cause is simple. The else branches were meant to represent "present but empty", but they emit an end tag with no matching start tag. One null anywhere makes the whole fragment unparseable. Anyone wrapping it in a root element and loading it with XmlDocument, or reading it with an XmlReader, gets an exception rather than an empty value.

I want each else branch to emit a self-closing element, such as "<Categorie/>". I considered two alternatives. Writing "<Categorie></Categorie>" is equivalent to a parser but longer and noisier. Leaving the element out entirely for null values would change the set and order of elements, and any reader that walks children by position, or expects every element to exist, would behave differently. The self-closing form keeps the element present and in the same place while making the text well-formed. The non-null branches and the VersieDatum line stay exactly as they are, including the culture-dependent date formatting, which is a separate concern.

The same pattern appears in the sibling Cydetec classes. Their whole-object serialisers also emit bare closing tags for null fields, including extra fields such as Pad, VertaalOutput and FixedOutputFile. I'll apply the same fix to all of them so the classes stay consistent, and search the project for any remaining "Append(\"</" used as an else branch. The per-path branches (such as "/BronEntiteit") probably return only the value, but I'll check them too. This file also imports OBRIFEN.OBRIFENBase and OBRIFEN.OBRIFENCommon. If nothing here uses them, I'll drop those usings, but first I'll confirm the build still resolves every type.

On edge cases: an empty string is not null, so it still takes the non-null branch and produces "<X></X>", which is already valid. An enum property that is set but whose EnumNaam is null would also yield an empty element through the non-null branch, which parses fine. Property values are concatenated without escaping. Whether that needs handling is worth a separate look, but it is outside this fix, which only concerns the null case.

For tests, I'd construct an object with every nullable property left null, take the empty-Path output, wrap it in a root element and load it with XmlDocument. The test should assert that the load succeeds, and that each element exists and is empty. A second test should set all properties and assert the output is unchanged from today, element for element and in the same order. A mixed case with some fields null pins down that the fix does not shift positions. The same tests should be repeated for each sibling class, covering their additional fields.